The time overview and the alarm dialog use a different registry root than the avatar. Alarms the avatar lists and rings therefore cannot be reliably found, edited or deleted from the overview. The overview should work on the same alarms the avatar keeps.

FormTimeOverview hardcodes m_strRegPathCurrentUser and m_strRegPathAllUser under a "TorteTra\Avatar\1.0" root, and FormAlarm carries the same two fields. Where the avatar keeps its alarms probably sits under a "DralatixEngineering\Avatar\1.0" root. If so, the overview and the edit dialog look in a different key. A double-click on a row would then open an alarm without its stored text, and deleting would miss the real entry. The fix is to point both forms at the DralatixEngineering root. Pulling the path into one shared place would stop this drift from happening again. But every form already declares its own pair of fields, so I am keeping that pattern and only correcting the values.

I need to search the project for any remaining "TorteTra" strings so that no other form still uses the old root. Alarms already written under the old root also still need a look, because nothing here carries them over. The test should create an alarm through the avatar and let it ring. It should then open the overview and find the row by its "H:mm" name. Double-clicking that row must open FormAlarm showing "Time is up". Selecting the row and choosing Delete must remove the alarm.